Several MeterView forms use misleading or designer-default names for locals, controls and handlers. In one place a `frmUnlock` instance is named `frmUnlockProgram`, elsewhere an `frmUnlocked` instance is named `frmUnlock`, and there are names like `button3` and `timer1`. Rename them so each name says what it is, with no change in behaviour.

In the unlock path, when `LockoutCode` is not "0000", the code builds a `frmUnlock`, shows it modally, and passes its `Password` to `UnlockMeter`. If that fails, it returns before `RestoreMeter`. The local is called `frmUnlockProgram`, which is clumsy. It is also confusing next to the config form, where an `frmUnlocked` instance is named `frmUnlock`, the same as the type used here. I rename this local to `unlockForm`, and the other one to `unlockedForm`, so a name never reads like a different class. The control flow and the early return before `RestoreMeter` stay exactly as they are.

The same cleanup also covers the other names. `frmPageFromFormConfig` becomes `passwordForm`. `button3` and `button3_Click` become `btnClose` and `btnClose_Click`. `timer1` and `timer1_Tick` become `dialogTimer` and `dialogTimer_Tick`, and the auto-close comment is updated to match. Any designer wiring to those controls must follow the renames or the build breaks. Tests only need to confirm unchanged behaviour: a wrong password still shows the warning and leaves the meter untouched.